When the machine-group request fails, the machine form in the Uretim views crashes instead of handling the failure. The user is already told the request failed. After that, the form should simply close, the same way the MakinaGroups screen behaves, rather than throwing.

Right now the background task calls WebService.RequestGetAll for "MakinaGroupsGetAll" and reads response.Groups directly. When the request fails, the response is probably null, so that read throws inside the task and the await rethrows it. Even if it did not throw, ListMakinaGroup would stay null. The code that follows appends the Id 0 pseudo-group for ungrouped machines to a fetched list, and that would break on null too. Since the user is already told about the failed request, the form has nothing useful to show.

I'll null-propagate response?.Groups so the task finishes cleanly. After the await, I check whether ListMakinaGroup is null and, if so, call Close() and return, which mirrors what MakinaGroups does. I don't substitute an empty list, because an empty list would hide the failure behind a form with no valid groups. One edge case still needs a look: whether a successful response can carry null Groups, since that case would now also close the form. A test should check that a null response closes the form without throwing, and that a valid response still gets the pseudo-group appended.